The screenshot-view code in the clicker component is cluttered with redundant casts. In four places it fetches the screenshot raw image's BoxCollider with the generic GetComponent<BoxCollider>() and then casts the result to BoxCollider again before toggling enabled. CameraToolFunctions does the same thing with a tk2dClippedSprite it passes to storeSprite. These casts make the lines harder to read, and they suggest the code needs them when it doesn't. I want them removed with no change to when the collider is enabled or disabled, or to what storeSprite receives.

Four places in clicker reach the screenshot image's collider through mousePointer.gridCam.GetComponent<cameraZoom>().screenShotRawImage.GetComponent<BoxCollider>(). Two are in the upload coroutine: one on the error path before yield break, one at the end after the request. One is where the screenshot view opens and enables the collider. One is where it closes and disables it. Each wraps the result in an explicit (BoxCollider) cast. The generic GetComponent<T> already returns T, so the cast changes nothing. It is just noise that makes people think a conversion is happening.

I'll drop the cast at all four sites and keep the call chain and the true/false assignments as they are. That is purely syntactic and produces the same calls. I could pull the collider into a cached field or a helper, since the same long chain repeats four times. That would change structure and lifetime assumptions, because screenShotRawImage could probably be reassigned, so I'll keep this cleanup as literal cast removal. The same pattern shows up in CameraToolFunctions, where thisUiItem.GetComponent<tk2dClippedSprite>() is cast to tk2dClippedSprite before it goes to toolFunctionScript.storeSprite. I'll remove that cast too so the two files stay consistent.

Null handling stays the same. A missing component gave null before and gives null now, and dereferencing it throws just as before. Nothing here needs a new test. A manual check should confirm that opening the screenshot view enables the collider, and that closing it, a failed upload and a completed upload each leave it disabled.